The view-model sources carry many `using` directives that nothing in the file references, for example `BusinessLayer.Interface.SyncBackOffice`, `Red_Inventory_Management.Services`, `Red_Inventory_Management.Windows`, `UnitOfWorkDemo.Core.Repository.ItemRepo` and `Aldavel.ViewModel.Sale`. They add clutter and warnings and hide real dependencies. Remove the unused directives without changing behaviour.

This file imports a set of namespaces that its body probably never touches: `BusinessLayer.Interface.SyncBackOffice`, `Red_Inventory_Management.Services`, `Red_Inventory_Management.Windows`, `UnitOfWorkDemo.Core.Repository.ItemRepo` and `Aldavel.ViewModel.Sale`. The namespaces it does rely on stay: `BusinessLayer.Interface`, the `Model`, `Notifications` and `Views` namespaces, the `UnitOfWorkDemo.Core` models and `Aldavel.ViewModel.Tables.Edit`. The same kind of clutter shows up across many view models, validators and interfaces, so I am cleaning this file as part of one sweep rather than restructuring anything.

The risk is a type or extension method that is resolved only through one of these directives. If that happens, the build breaks or, worse, an overload binds somewhere else. I still need to confirm the file compiles afterwards. The static import of `BindableTransactionBodyListEntity` stays because nested types may depend on it. No behaviour changes, so a clean build with no new errors is the check, along with the existing tests still passing.